Item tooltips for equipment with several extra-effect entries show the wrong text. The values line lists every entry, for example "10 5 3", but the description line shows only the last entry's text, so players see three numbers next to one label. In the per-item description path, the element name and icon also come from the first attribute of clothPacket rather than from the item being described, so an item can show another item's element. The first builder also fails if no item is selected. Descriptions should list every extra-effect text in order, and each item should show its own element name and icon.

In the first builder, the loop over selectItem.resultExtraDesc appends each entry's param to a StringBuilder with a space before every entry after the first. That gives eqd.param values like "10 5 3". eqd.desc, however, is reassigned on every pass with GetLocalText for the entry's type, so only the last entry's text survives. The second loop, which uses C_Localizer.GetText on item.resultExtraDesc[j].type, does the same thing. The comment above the first loop even describes this mismatch. The fix is to make desc accumulate the same way param does: on the first pass set it to that entry's text, and on later passes append a space and the entry's text. I could use a second StringBuilder, but desc is one short string per item, so building it in place from the existing value is simpler. It also keeps the loop's shape, since sb is already used for param.

In the attribute block, eqd.attribute is read from item.attribute[0].type, while attName and attIconName read clothPacket.attribute[0]. That is inconsistent, and it is wrong whenever the two differ. The guard only checks item.attribute, so clothPacket.attribute may also be empty or null there. Reading all three fields from item.attribute[0] fixes both problems, and the comment needs updating to match.

I'll also guard the first loop with selectItem != null, because it currently dereferences selectItem without a check. I still need to check whether callers rely on desc being the last entry only, for example UI layout built for a single label. Tests should cover these cases: one entry, where desc equals that text and has no leading space; three entries, where desc is three texts joined by spaces and lines up with param; a null selectItem returning without throwing; and an item whose attribute differs from clothPacket showing its own name and icon.